The program editor refers to its view modes under a mix of names (Typical, Detailed, Wide, FullSize, NanoView, CompactFork and others) that no longer match the current view-type enumeration. Block creation and port visibility should follow the consistent Compact/Full naming so the editor builds correctly and each view shows the intended blocks and ports.

In this file the block factory switches on view.Canvas.Settings.EditorViewType. It treats Typical and Detailed as the cases where expression filters get an ExpressionBlock. The preview-block helper starts at PortVisibilityLevel.Required and raises it to Detailed whenever the view type is not Typical. Those member names are out of step with the view-type enumeration the rest of the editor now uses, which is probably Compact, Full and Minimal judging from the neighbouring code. I map Typical to Compact and Detailed to Full. That keeps the meaning: the compact view shows only required ports, and every other view shows detailed ports.

I am renaming in place rather than adding aliases, because the surrounding files are moving to the same names at the same time. While I'm here I also change String.IsNullOrWhiteSpace to the string keyword, which behaves the same. A test should check that a compact preview gets Required port visibility, a full preview gets Detailed, and expression filters still produce ExpressionBlock in both views.